The sample-data setup in the alchemist view model's OnStart, and in similar sample views, names its locals `_`, `_1` and `_2`. `_` reads like a C# discard, and the numbered forms are hard to tell apart. The locals need readable, distinct names in a consistent scheme, with behaviour unchanged.

In OnStart, 修真_炼丹师视图 creates three 丹药物品视图 instances. It adds them to 丹药物品列表 in order and then sets each one's 丹药名. The locals are named `_`, `_1` and `_2`. A lone underscore looks like a discard, though it is a real local here. The numbered forms blur together when a reader scans the assignments. The training-room and bag view models use the same pattern. I'm renaming across them so the sample code reads alike everywhere, using the heavenly stems 甲, 乙, 丙 (then 丁, 戊 for the five bag entries), which fit the Chinese identifiers. I considered an array or loop, but the per-item values are hand-written, so plain named locals stay clearer.

This is a pure rename. The Add order, the pill names and 进度条 = 0.6f stay exactly as they are. I also update the bag comment that refers to `_1` so it names 乙. A test, if any, would only confirm that the list order and names are unchanged.